The form's event handlers and BackgroundWorker routines are noisy to read. Handler signatures spell out fully qualified framework types even though the short names are already in scope. Many conditions and simple decrements are wrapped in redundant extra parentheses, such as doubled parentheses around if-conditions and parenthesised subtraction on the right of an assignment. This makes the near-identical timer code for the four players harder to scan and compare. Please tidy these spots into ordinary idiomatic C#. Behaviour, event wiring and timing must stay exactly as they are.

The form has a set of click handlers for the injury ("Aua") and substitution ("Tausch") buttons, one per player from 1 to 4. There are also matching BackgroundWorker DoWork routines and a small horn routine, bgW_Hupe_DoWork, that calls Console.Beep. The click handlers declare their second parameter as System.EventArgs, and the DoWork routines declare their sender as System.Object. Inside the bodies, conditions like the check for a nonzero remaining substitution time are wrapped twice, as in if ((a || b)). Decrements are written as x = (x - 1). None of this changes meaning. It is clutter that makes eight nearly identical countdown blocks harder to compare by eye.

The short names are already usable here. The same file calls Console.Beep and constructs new Action(...) unqualified, so the System namespace is imported. Writing EventArgs and object therefore binds to exactly the same types as the qualified forms. The object keyword is simply the C# alias for System.Object. So the signatures stay identical as far as the compiler and the delegate binding are concerned. That matters because these methods are presumably hooked up by name in the designer code, and the handler types must still match EventHandler and DoWorkEventHandler. Nothing about their names or parameter order changes, so the wiring needs no edit. It is still worth a quick build to confirm that no local type named EventArgs shadows the framework one.

For the parentheses, I only drop the outer redundant pair around a condition, and the pair around a right-hand subtraction. Where && and || appear, each condition uses a single operator kind, so there is no precedence question. The comparisons themselves stay untouched: the == 0, > 0 and != 0 checks read the same, and the value 60 assigned to the seconds counter on minute rollover stays as it is. I considered collapsing x = x - 1 into x-- or x -= 1. I also considered removing the == true and != true comparisons on IsBusy and CancellationPending. Both would be reasonable, but they go a step beyond removing clutter and start restyling the logic. I would rather keep this pass minimal and strictly mechanical, so anyone reviewing it can confirm equivalence at a glance.

A larger refactor also suggests itself. The eight DoWork bodies and eight click handlers differ only in which fields and controls they touch, so one parameterised routine could replace them. That would be a real behavioural-risk change, because the lambdas passed to Invoke capture specific fields and controls, and it deserves its own careful pass. Mixing it into a cosmetic cleanup would hide any mistake inside a large, supposedly trivial change.

The edge cases are about equivalence rather than new behaviour. The System.Threading.Thread.Sleep calls remain qualified, and I leave them alone since threading is not necessarily imported. Every one of the eight blocks needs the same edits so they remain textually parallel. Missing one would defeat the point of making them easy to compare. Any other file is out of scope.

For verification, the project must compile with no new warnings. The designer-assigned handlers must still attach. Ideally a simple manual or UI-level check covers the rest: start a substitution timer with a nonzero time, let it count down through a minute boundary, and confirm the display reaches zero and triggers the horn as before. A click on an already running timer should still cancel it. Since the compiled output should be equivalent, any behavioural difference would indicate an edit that slipped beyond punctuation.